When the executor refuses to start a schedule because one schedule file is missing, the execute-schedule step must finish exactly once, report failure, and log the refusal once. If the one-shot schedule is refused, the recurring schedule must not be started afterwards. Callers depend on one clear result per step, not a false success or a double report.

The execute step, ExecuteScheduleActivity, holds a SingleShot and a Schedule entry in content.Schedules, and either may be null. The executor refuses to start without a schedule and produces the "hj" failure text. I need to check how the activity handles that refusal. My worry is that it reports a failed finish, then carries on. It might start the recurring schedule after a refused one-shot, or report a second end when its normal completion path also fires. Either would break the one-result contract. The fix belongs in the activity: it should stop at the first refusal and finish once with false.

The test should be a theory covering both cases. In one, SingleShot is null and Schedule is valid. In the other, SingleShot is valid and Schedule is null. Each case should assert that the finishes list is exactly a single false and that the log holds only "The schedule file has failed: hj". RunStep now runs the step on its own thread and joins it. That means a Run that never returns fails the test, and so does a late extra finish.